F3 and Shift+F3 do nothing. The tooltips promise that they move to the next or previous test item that still lacks a comment. Also, under Mono, clicking into the path, project-name and company-name boxes on the toolbar does not select their placeholder text, so typing lands next to it instead of replacing it. Both shortcuts and the click behaviour should work as advertised.

The form's KeyDown handler has a Select Case on the key pressed. It already routes some keys, for example calling btnCmt_Click when btnCmt is enabled. But it has no case for F3 or Shift+F3, even though the tooltips on btnErrSelect1 and btnErrSelectup1 name those keys. I'm adding two cases, Keys.F3 and Keys.Shift Or Keys.F3. Each calls the matching button's click handler, and only when that button is enabled, the same guard the existing cases use. That way a disabled button can't be bypassed by its shortcut. I'm probably safe matching the combined value Keys.Shift Or Keys.F3 because the Select Case appears to match on the full key data. That still needs a check.

For the toolbar boxes, UsrPath_Click, txtProNm_Click and txtComNm_Click are meant to select the placeholder. Under Mono, though, Click is raised on the TextBox that the ToolStripTextBox hosts, not on the item. So in the load handler I'm also attaching each click handler to the hosted TextBox with AddHandler. That is simpler than reworking the handlers. The tests should drive frmMain_KeyDown with F3 and Shift+F3 and check the current row moves down and back. They should also call OnClick on each hosted TextBox and check that typed text replaces the placeholder.